In the 剔除患者费用 window, searching with both a diagnosis code and an operation code filled in fails, because the generated query names the same tables twice. Either filter alone works. Combined searches should return the matching patients, so staff can narrow candidates by both codes.

The search builds its SQL from a fixed SELECT over PAT_MASTER_INDEX and PAT_VISIT, then appends `join` once when txtDiagnosis has text and again when txtOperation has text. Since `join` is built earlier to cover every table either code filter needs, filling in both boxes puts the same table list in the FROM clause twice. The database then rejects the duplicate names, or at best multiplies rows. So the fault is repetition, not a missing table.

Appending `join` unconditionally, exactly once, fixes that without splitting `join` into per-filter pieces, which would repeat work that the code above already does. What I still need to check is that `join` comes out empty, or at least harmless, when neither box has text. Otherwise the plain search would pick up extra tables. A test should search with both diagnosis I6.D1 and operation I6.O1 and get back only I6_1, which has both codes. It should also confirm that each filter alone and no filter at all still behave as before.